Several public names in the codebase are misspelled: "Travler" instead of "Traveler", "Listner" instead of "Listener", and "Refinment" instead of "Refinement". The typos make the API harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

The Traveler entity's TryGetTalents and TryGetConstellations overrides pass its Element to the database helpers TryGetTravlerTalents and TryGetTravlerConstellations. Right next to them, TryGetBuilds already calls TryGetTravelerBuilds, spelled correctly, so the odd spelling stands out. The typo has nothing to do with logic. Renaming is cleaner than adding correctly spelled wrappers next to the old names, because GIDatabase is an internal class. Keeping both spellings would only carry the typo forward.

This is part of a wider rename. It also covers the tracker listener interfaces, the OnRefinementChanged callback, the register and unregister methods, and the SetOnClickListener list extension. Every implementer and caller in other files, probably in activities and fragments, has to be updated in the same change, or the build breaks. I still need to search the project for any leftover "Listner", "Travler" and "Refinment" strings. No behavioral test is needed: a clean compile, with Traveler talents and constellations still resolving by element, is enough.